Modifying a leave permission breaks in several ways. Once permission IDs grow past what a 16-bit integer can hold, reading the saved permission back after a modification fails. Employees with no reporting-to manager or no sanctioning authority configured cannot complete a modification at all: the page throws instead of carrying on without that approver. Comments in the leave conversation history are put into the page as raw text, so a comment containing angle brackets or ampersands shows up wrong or breaks the layout. All three should work, and comments should appear exactly as typed.

After a modification, the page reads `Permission_Id` from the first row of the result and passes it through `Convert.ToInt16` before storing it in an `int`. The target is already 32-bit, so the narrowing adds nothing and throws an overflow once IDs go past the Int16 range. I'll switch it to `Convert.ToInt32`. The value then goes into `intPermissionId` and `SelectLeavePermissionByPermissionId`, both of which take an int, so nothing downstream needs changing.

Next, `SelectMailIdOfReportingTo` and `SelectMailIdOfSanctionAuthority` are read with `Rows[0]` directly. An employee with no reporting manager or no sanction authority gets an empty table, and that throws before any email work begins. I'll guard each read with `Rows.Count > 0`, so `intFirstLevelAuthorityId` and `intSecondLevelAuthorityId` keep whatever value they held before. I need to check that this default is harmless in the later code that uses these IDs, probably for notifications or history entries. I won't add other handling here, such as showing a warning or stopping the save. Skipping the missing approver matches how the email-address strings are started as empty right after. The guard only covers an empty table. A row whose `Employee_Id` is blank would still fail in `int.Parse`. That case is probably not something the procedures return, but it's worth a look.

In the conversation history builder, `Comments` goes straight into a `Label.Text` and into `dr1["Comments"]`. Label text is rendered as raw markup, so a comment with `<` or `&` displays wrong. Wrapping both with `HttpUtility.HtmlEncode` fixes the display. Encoding `dr1` too keeps the table row consistent with the label, but I should check where that table is bound later. If it goes to a control that encodes again, users would see `&lt;`.

Tests should cover: a permission ID above the Int16 maximum that reloads correctly after a modify; employees with no reporting-to row and with no sanction-authority row, where the modify still completes; and a comment like `a < b & c` that displays literally in the history grid.